This file's using block has grown a pile of namespace imports that nothing in the file uses anymore. Among them are spellingarabic, task utils, chat, download, guide utils, define and rank. They clutter the header, hide the file's real dependencies and make refactoring those modules noisier. Trim the imports to what the file actually needs.

The header imports com.game.spellingarabic, com.game.utils.task, com.game.module.chat, com.game.utils.download, com.game.utils.guide, com.game.define and com.game.module.rank. As far as I can tell, the file's code no longer refers to types from those namespaces. Before dropping each one I still need to search the file for its type names. With C# a stray removal fails to compile rather than silently changing behaviour, so a clean build is the real check. The one subtle case is extension methods: if any of these namespaces supplies an extension that the file calls, removing it breaks the build, and I must put it back. I keep the neighbouring imports such as com.game.module.Guide.GuideLogic, which look similar but are distinct namespaces.

This is a pure cleanup and needs no runtime test beyond the project compiling. Other files probably get the same tidy-up, so each one needs its own compile check.